After the start screen the game goes nowhere. The start screen is the only screen registered, so pressing play has nothing to open. The world select, level select, world unlock, play, level-finished and mini-games screens are never reached. The device back key (Escape) also does nothing.

These screens should be reachable from start-up. The world choice should carry through to its levels and its unlock offer. Coins and ads should be shared across the screens that use them. Pressing back should go back a screen. Until this works, nothing past the title screen can be played or tested.

Right now the init code builds the loading cover, the dialog factory and the `ScreenController`, then adds only `StartScreenBinding.Init`. It completes the screen-data promise and opens `ScreensEnum.Start`. Every other screen exists as a binding on `main`, but none is registered with the controller, so any `ScreenEventOpenScreen` past start has no target. Nothing reads the Escape key either, so back presses never reach the `events` observer.

The fix stays in the pattern the file already uses: a binding field on `Main` plus one `screens.add` line per screen. For back, I subscribe to `Observable.everyFrame` tied to `main.gameObject` and push `ScreenEventBackClicked.default_` when Escape goes down. Routing through `events` lets the controller's existing back handling, including `ignoreBackPresses`, apply.

The screens share state, so I create some objects once and pass them in, instead of letting each screen build its own:
- A single `GameCoinsModel` feeds both the level-finished screen and world unlock.
- A single worlds model holds the selected world and the fuel, for world select, level select and unlock.
- A store and an all-content product feed both the worlds model and the mini-games screen's "purchased" flag.

Until real billing is wired, the store is a placeholder that reports nothing purchased.

The mini-games screen also needs a "banner showing" value. I derive it from `adsF`: false while ads are absent, otherwise whether `bannerShowing` holds a network. Its car list is turned into a non-empty list with `.get`, so an empty `main.cars` would throw at start-up; I should confirm the scene always has at least one car. The order matters too: the worlds model has to exist before the level-finished, world-select, level-select and unlock screens that take it. I also need to check that `levelFinished` takes the selected world the way I call it.

Tests should run the game from the consent and age gates to world select. They should pin down:
- There is one button per world. An unlocked world opens level select and a locked one opens the unlock screen.
- A level button uses fuel and plays the level, and does nothing when the tank is empty.
- Escape returns to the previous screen.
- The mini-games screen opens, and rewarded ads that never finish grant nothing.